Once file logging is switched on for a set of loggers, there is no way to switch it off again. The setup call hands back only the log file path, and every later call adds more rules on top. Some subsystems need their own log files for a while, for example under the new WelteRia, TalsaRen and HighFreq log folders, and then need to detach them cleanly. They also need old archives deleted after a number of days, not just capped by size. The existing path-returning setup calls must keep working. The NLog level type must stay unambiguous if another LogLevel type appears in the namespace.

Right now the long SetupFileLogging overload builds a FileTarget and adds one LoggingRule per logger name pattern, all pointing at that same target. It reapplies the configuration and returns the resolved absolute path. The short overload forwards -1 for both archive values and passes that path back. Nothing hands the caller the rules it created, so a caller can never take them out again. Size-based archiving exists through archiveAboveSizeBytes and maxArchiveFiles, but there is no age limit on archives.

What I need is a handle. The long overload should return the List<LoggingRule> it added, collected in the same loop that adds them to conf.LoggingRules. A new RemoveRules can then take that list, pull each rule out of the active configuration from GetActiveLoggerConfiguration, and reassign LogManager.Configuration so NLog picks up the change. I'm returning rules rather than something like a target name or a disposable wrapper because the rules are exactly what the configuration holds. Removing by reference is simple and leaves other rules alone, including the console rule that SetupConsoleLogging adds.

Changing the return type of the long overload breaks anything that used its path result. So the short overload has to compute the path itself: the name as given if Path.IsPathRooted, otherwise PathUtil.CombinePaths(Paths.ZenbeTroHomeDir, logFilename). I still need to check that this matches how the long overload resolves saveFileName, so both report the same file. The parameterless-level convenience method goes through the short overload and keeps returning a path. Other callers of the long overload that read its string result need a look.

For retention I'm adding an overload that takes keepDays as a long. It delegates with -1 for maxArchiveFiles and then sets MaxArchiveDays on each rule's first target. That target is always the FileTarget, since every rule is built with it, so the value is written to the same instance once per rule, which is harmless. The edge cases are these:
- keepDays is cast to int.
- An empty pattern list yields no rules, so nothing gets configured and there is nothing to remove later.
- If bufferSize is not above 0, size archiving stays off, because of the > 0 check, and only the day limit applies.
- Overload resolution is fragile here. The int-maxArchiveFiles and long-keepDays versions differ only in the fourth parameter, so an int literal binds to the file-count version. Callers wanting days must pass a long.

Separately, I'm qualifying every LogLevel in this file's code as NLog.LogLevel, and in LastNMessagesTarget too. Another LogLevel type in the TalviRen namespace would probably make the bare name ambiguous or silently bind to the wrong type, and spelling it out avoids that. Other files that use the bare name may need the same treatment.

Tests should check several things:
- Rules returned by the long overload are present in LogManager.Configuration.LoggingRules, and after RemoveRules they are gone while unrelated rules remain.
- The short overload returns a rooted path unchanged and roots a relative one under the home directory.
- The keepDays overload sets MaxArchiveDays on the target.
- Passing an int versus a long fourth argument reaches the intended overload.